The control-module type for V3 panels is named inconsistently across the GUI. This control-line editor calls the relay card RELAY_CARD_V3, while the context menu that builds module selections uses RELAY_CARD, and the other module types also have names that don't follow one scheme. So a relay-card line picked in one place may not be recognised as a relay card in another, and its relay check can go wrong. Every screen should refer to each module type by one shared identity. The visible labels and the way lines are matched should stay the same.

This user control does three things with ControlModuleV3. It builds the list of module choices: relay card, output unit, IO unit, LP beacon, sirene flash and sirene group, each paired with its translation key. It adds output-unit and sirene-flash detectors as ActionValue entries with relay 0. In CheckName it switches on the module. Only the relay-card case compares a single relay: Relay is one-based, so it reads Values[name.Relay - 1] and requires that entry to be non-zero. The other modules match on module, central, zone and address alone.

The trouble is that the relay card goes by RELAY_CARD_V3 here and by RELAY_CARD in the context menu, which also seeds its ModuleGui tag with RELAY_CARD. If those really are two distinct values, a line whose module came from the menu would never reach the relay-card case in CheckName. It would fall through to whatever the switch does otherwise, and the per-relay check would be lost. The remaining names are just as inconsistent with each other. I want one name per physical module, and I want those names to follow the panel's own naming. So I move every reference to CONTROL_MODULE_RELAIS_16, CONTROL_MODULE_OUTPUT, CONTROL_MODULE_IO, CONTROL_MODULE_LOOP_POWERED_BEACON, CONTROL_MODULE_SIRENE_FLASH and CONTROL_MODULE_SIRENE_GROUP.

One option would be to keep both relay names and map one to the other wherever lines are compared. That keeps two values for one thing, and every new switch or Contains call would need to remember the mapping. Renaming at every use site removes the ambiguity in one go, and the compiler flags any place I miss. The translation keys ("relay_card", "output_unit" and the rest) stay exactly as they are, so the GUI text does not change. The ordering of the choice list stays the same too.

Other places have to follow. The context menu's local-module list, its remote module list and its initial ModuleGui tag switch to the same names. The zone page's detector filters change as well. There, the sounder filter becomes Intern1 and the RM18P filter becomes CONTROL_MODULE_RELAIS_16, which means RM18P detectors now count as the relay-card module. I still need to search the whole project, including the parameter classes that pack and parse control lines, for any remaining old member names. I also need to confirm the numeric values behind the renamed members. Parameters is serializable and is sent to the panel, so a shift in underlying values would silently change saved projects and transmitted records.

One edge case deserves care. Output units and sirene flashes are stored with relay 0, and that only works because CheckName never indexes Values for them. If the RM18P detectors now share the relay-card member, lines built for them would enter the Relay - 1 branch. A relay of 0 there would index -1, so I have to check that such lines always carry a relay of at least 1. The comment on CheckName about relay cards stays true, but it now covers whatever the renamed member represents.

Tests should cover the following. A relay-card line created through the context menu and through this control takes the same CheckName branch. Relay 1 reads Values[0] and matches only when that entry is non-zero. Output-unit and sirene-flash lines with relay 0 match on module, central, zone and address alone. The module choice list keeps its six entries, order and translation keys. A project saved before the rename loads with the same module values.